In the hex-file loader, the local variables that hold the offset from an extended address record are named as if they held the lower 16 bits of an address. They actually hold the difference between a later extended address and the first base address, which is then added to each data record's address. The misleading name makes the two-pass address logic hard to follow and invites wrong fixes. I want these variables to be named for what they hold, with no change to parsing behaviour or output.

The loader reads the file twice. The first pass finds Start_Address, End_Address and Data_Length. The second pass fills a DataBuffer that is set to 0xFF first. In both passes, an extended address record does one of two things. If it is the first such record, it sets the base. If not, it stores Address - Base_Address in lower16_addr and sets lower16_is_ready. Each later data record then adds that value to its Address. So the variable is an offset relative to the first extended base, not a lower 16-bit half of anything. The name is wrong. A reader could easily assume it should be masked or combined with an upper half.

I am renaming the pair to ext_addr_offset and ext_addr_is_ready. The code also allows a bigger change: drop the offset idea and track an absolute extended base that each record address is combined with. That would change how addresses are computed. It would need its own verification against every record type the parser handles, so I am keeping this step purely a rename. The arithmetic, the branches and the reset stay exactly as they are.

Every use has to move together, and there are several. The declarations at the top need changing. So do the else branches of each extended address case in both passes and the add in the default data-record branch of both passes. The reset before the second pass sets the offset back to 0 and the flag back to false, and it needs the new names too. If any use is missed, the build fails, which is a useful check. Since these are locals of this method, nothing outside it should be affected. The comment above the add still talks about an "Upper 16Bit Value". That wording probably deserves a look too, but I am leaving comments as they are here.

The behaviour under test is unchanged output. Loading files should give byte-identical buffers and the same start and end addresses as before. This should hold for a file with no extended address records, one with a single record that only sets the base, and one with several records where the offset applies to the data records that follow.